In the CRM dialog, several grid columns backed by drop-down lists do not reliably show the readable name to the user: the to-do period type, the task process status and task type, and the worksheet process status. A user looking at these tabs should see names like "Heti", "Folyamatban", "Általános" or "Átadva", not a bare stored value or an empty cell. This matters because these lists are how people scan their open work. The dialog's tests should also check what the user actually sees in these columns, not only the underlying values.

The test helper `Column` finds a browser grid by field name and brings its tab to the front with `SelectedTab`. It then pumps messages and returns `Convert.ToString` of each row's `Cell.Value` for the column with the given DataPropertyName. For a plain text column, that value is what the user sees. For a combo column, `Value` is the stored key, such as an id or code. So the existing assertions can pass while the grid shows the wrong text. The tests cannot catch the display problem this way.

I am adding an optional `shown` flag that defaults to false. When it is set, the helper reads `FormattedValue`, which for a combo cell goes through the column's items and display member. The default keeps every existing call unchanged. I also keep the tab selection and the `Modal.Pump(20)` before the read, because the formatted text probably depends on the grid having been laid out and bound on a visible tab. The dialog-side fix for the columns lives elsewhere. It probably concerns the columns' data sources or a mismatch between the key type and the cell value, and it still needs a look when I wire it up.

The new assertions pin exactly one row each: `todoBrowser` PeriodType shows "Heti", `taskBrowser` ProcessStatus shows "Folyamatban", `taskBrowser` TypeId shows "Általános", and `worksheetBrowser` ProcessStatus shows "Átadva". The message names the grid, so a failure points at the right tab. A cell whose value is missing from the combo's items would probably not format into a name at all. A name-level assertion is therefore the right guard. Related combo behaviour in the data-mining category grid is being tightened in parallel.